The files in the WaWi.Belege.Bedarfsliste namespace import many namespaces they do not use. Examples are Lager, WaWi.Artikel.Lager, WaWi.Belege.Einkauf, WaWi.Belege.Position and several WindowsControlLibrary sub-namespaces. These stale imports tie the Bedarfsliste code to unrelated modules. They hide its real dependencies and make splitting or moving modules harder. The files should import only what they use.

This file's using block pulls in Lager, WaWi.Artikel.Lager, WaWi.Belege.Dokumentation, WaWi.Belege.Einkauf, WaWi.Belege.Position, and the Literal, Setting and Formating sub-namespaces of WindowsControlLibrary. As far as I can tell, nothing in the file refers to any of them. Its real needs appear to be DatabaseLibrary, Tools, WindowsControlLibrary, WindowsControlLibrary.Base, WindowsControlLibrary.Globalization, WaWi.Artikel.Artikelstamm and WaWi.Belege.Verkauf. I am trimming the list to those, and I'm doing the same for the sibling Bedarfsliste file and related Lagerverwaltung and Belege files. The aim is for the dependency graph, especially on Einkauf, to reflect what is actually used.

The risk is that a type resolves only through one of the removed namespaces, or that an extension method comes from one. Either would break only at compile time. Some types that code now reaches through imports may need a home in namespaces the code already imports. LieferbarkeitsTyp in WaWi.Belege.Base and IArtikelPosition in WaWi.Belege.Interfaces are examples. Behavior must not change. A full solution build passing with no new ambiguity errors is the check that matters.